The element builder has no way to create a CSS function call such as "rgb(...)". Callers building a CSS expression tree have to assemble that node by hand. I want the builder to produce one from a name, a delimiter and a preceding sign, matching how it creates other nodes.

The builder already has factory methods for HTML nodes. The one just above returns an HTML element with HasCloseTag set and attaches it through AddNode, and AddHtmlComment uses AddNode in the same way. A CSS function reference has no such entry point, so anyone producing "rgb(...)" must instantiate CssFunctionReference and set Name, Delimiter and Sign themselves. I am adding a Build-prefixed method that takes name, delimiter and sign, sets them on a new CssFunctionReference and returns it. The node starts with no parameters; the caller appends those afterwards.

I deliberately do not route it through AddNode, because in a CSS expression the function reference is probably attached to an enclosing term by the caller rather than to a tree parent here. That follows the Build versus Add split already visible with BuildComment. A test should confirm the three properties round-trip and that the new node has no parameters.